Text label views clamp their measured and laid-out widths against the text option's `maxWidth` through calls to `TypeScript.Math.d`, a name that says nothing about what it does. The clamping should read as an explicit minimum, matching the rest of the chart code, so the width limit is clear and reliable.

In `_measure`, when `maxWidth` has a value, the suggested width goes through `TypeScript.Math.d(measureSize.width, maxWidth.Value)`. In `_layout`, the width is `TypeScript.Math.d(rectangle.width, maxWidth ?? cy.d(38))`. The intent in both places is plainly to cap the width at `maxWidth`, so `d` behaves as a minimum. Elsewhere the same clamps now go through `Math.min`, and lower bounds such as `Math.a(height, 90)` go through `Math.max`. I'll switch both calls here to `TypeScript.Math.min`. I'm keeping the `TypeScript.` qualifier rather than adding a `Math` alias, because this file already qualifies it and that way `System.Math` can't be picked up by mistake.

Behaviour should not change as long as `min` returns the smaller argument the way `d` did. That is worth confirming for equal values and for a `maxWidth` of zero. A test should check that a measured width wider than `maxWidth` is reduced to `maxWidth`. It should also check that a narrower width passes through unchanged, and that `_layout` with no `maxWidth` caps the width at the `cy.d(38)` fallback.